When a TCP client sends a request in more than one piece with a short gap between pieces, the server reads only the first piece. It treats that fragment as the whole request and the client never gets an answer. Requests that arrive split over a short gap should be gathered and answered as one request, the same way the serial port already handles them.

Right now the handler blocks on one Receive into a 1024-byte buffer. It then loops only while thisSocket.Available > 0, growing the buffer and reading more each time. Available only reports bytes that have already arrived. If the client pauses even briefly between writes, Available is 0 when it is checked, the loop exits, and the partial XML gets processed as if it were the full request. A fragment like that is not a document, so no reply goes out.

I want the loop to wait a little before deciding the request is finished. Adding Poll(100000, SelectRead) to the loop condition does that: each pass waits up to 100 ms for more data. Reading stays going until the connection has been quiet for 100 ms. That is cheaper than parsing the buffer to detect a complete document. Poll also returns true when the peer closes the connection, and in that case Available is 0. Keeping the Available check stops the loop there, so it never resizes to zero or spins. The cost is about 100 ms of extra latency on every request, which is acceptable. I will also update the comment. A test should send a request in two chunks 50 ms apart and check that exactly one reply comes back.